The measurement comparison view builds its nosology rows from a hand-typed column of table positions (0, 3, 10 … 65, then 68, 69, 70). The graph page already reads the same mapping from the system nosology index table. Because there are two copies, a change to the nosology table can update the graphs but leave the comparison view applying the wrong sex and age rules to a row. The comparison view should take its row-to-nosology mapping from the same shared source. While this area is open, its unclear local names and redundant conversions should also be tidied.

Today the `_list` initializer pairs each of the 21 entries of `c_sys.cv_nosologies_list` with a literal integer. That integer becomes `code` on each `c_nosology_view_compare`. Later in the fill routine, `view.code` indexes into `c_sys.cv_nosologies`. It drives the `dontShow` sex filter and the `from_age`/`till_age` check that decides whether a cell gets text and colour. So the literals are not cosmetic. They pick which nosology record governs each displayed row. The graph page does the same job with `c_sys.cv_nosologies_indexes[s - 1]`, so the mapping already lives in a shared table, and this view keeps a private copy of it.

The fix is to read `c_sys.cv_nosologies_indexes[i]` for each of the 21 rows instead of repeating the numbers. I prefer this over keeping the literals with a comment or a shared constant block. The index array is already the source the graph page trusts, and pointing both views at it removes any chance of them diverging. One thing I have to confirm first is that the array's current contents equal the literals I'm replacing. If they differ anywhere, one of the two views is wrong today, and I need to know which before swapping. I also need to confirm the array has at least 21 entries. The graph page only reads positions 0 to 17, but this view also needs 18 to 20 for the psychoemotional rows.

Initialization order is the other risk. `_list` is filled by a field initializer, so `cv_nosologies_indexes` must already be populated when this class is set up. If it is a static readonly array this is fine. If it is filled later at runtime, the initializer would capture stale values or throw. I still need to check where it gets its values.

Edge cases: an entry of -1 in the index table must still mean "no nosology". `dontShow` already treats `view.code < 0` as hidden. The age checks index `c_sys.cv_nosologies[view.code]` only after `txt1 != string.Empty` or `txt2 != string.Empty`. That is presumably safe only because the text stays empty when `dontShow` is true, and the block between those lines is worth a quick look to be sure. The psychoemotional loop reads `_list[4 + i]` for `i` from 18 to 20. That offset accounts for the extra label row inserted before those entries, and I'm not changing it.

In the same routine I want clearer names. `RCList` holds a single semaphore result, not a list, so it becomes `info`, matching the graph page. `detal` becomes `view`. The `.ToString()` calls on `txt1`, `txt2` and `txt3` do nothing on strings and can go. These are behaviour-neutral. The sibling pages are getting similar cleanup, with enum-based result indices instead of bare 2/3/4, and the key handler renamed to `on_update_key`. This keeps the style consistent but doesn't affect this file's logic.

A test should check that every nosology entry in `_list` has `code` equal to `cv_nosologies_indexes` at the matching position, for all 21 entries. It should also render the comparison for a male and a female profile at ages near the `from_age`/`till_age` bounds. The cells shown, blanked and coloured should match what appeared before the change, assuming the array and the old literals agree.